The Monitor's settings-page tests have three problems. The online-update test starts the stub update service on a fixed port and then waits a fixed time. It can collide with something else on the machine, or click "check update" before the service is up. It also never types the service address on the page. Nothing tests the key page, where a user adds a decode key for a device. That key should reach the SDK, be kept in the user's data only in encrypted form, and show again when the device is re-ticked. Some job numbers in the comments are also wrong.

Today the update test launches the python stub with port 9780 hard-coded. It pumps the message loop for 1000 ms, opens the ONLINEUPDATE page and clicks buttonCheckUpdate. Two things are fragile here. A fixed port fails if anything else on the build machine holds it. A fixed pause is only a guess at how long python takes to start and bind. The test also never puts an address into textBoxDomainName. It probably relies on whatever domain the configuration already holds, so it does not exercise the path a user takes, which is typing the service address on the page.

I will ask the OS for a free loopback port. I open a TcpListener on port 0, read its LocalEndpoint port, stop it, and pass that number to the stub. There is a small window between stopping the probe and python binding in which another process could take the port. That is much less likely than a clash on a constant port, and it needs no change to the stub. I won't sleep for a set time. Instead I poll a small Listening helper through m_monitor.WaitFor. It tries a TcpClient connect to 127.0.0.1 and treats a SocketException as "not yet". If the service never comes up, the assert fails with a clear message rather than timing out later inside the update check. Then I type "127.0.0.1:" plus the port into textBoxDomainName before clicking.

The Monitor fixture is shared across the whole collection, so state left behind leaks into other tests. The page probably copies the typed domain into the configuration. The finally block therefore kills the service and also clears the textbox and GlobalParam.config.domainName. That way a later test does not try to reach a port that no longer has a listener.

For the key page I select SettingType.KEY and wait until the mTreePuListPlay tree has PU_0001 under its first root node. Device loading is asynchronous, so I wait rather than index straight in. Setting Checked from code probably doesn't behave like a user click as far as the handler is concerned. So I set Checked and then call mTreePuListPlay_AfterCheck myself with a TreeViewEventArgs whose action is ByMouse, which is what the page would see from a real click. I wrap that in a tick helper so ticking and unticking read the same way. The finally block unticks, so the device is not left selected for other tests.

The test should pin down the whole round trip. It types a 16-character key and picks SM4 in comboBoxEncDecType, then clicks buttonAdd. labelShowRes should end in "1", which is probably the SDK's success result. DecodeKey.dat in the user location should then contain exactly one line starting "PU_0001,". That line should end in ",SM4" and must not contain the typed key in plain text. Finally the test unticks the device, clears the textbox and ticks it again, and the original key must reappear. That proves the stored value is read back and turned into the key the user typed, not just left over in the control.

I also correct the job numbers in the comments. The decode-key behaviour is job 47, so the language test becomes job 53 and the update test job 48. Job 49 is now claimed by the alarm tests in another file.